Several town actions leave the client out of step with the server. Cancelling a building under construction does not return the gold spent on it, so the top bar stays low until the next reload. Using a build-time shortening ticket leaves the ticket count unchanged. Combining two buildings sends only the chosen target, so the server never learns which building is being merged into it. Ending a running exploration can only be paid for in crystals, although a guild ticket that calls a monster should also be accepted. Players need the displayed gold and tickets to be correct, and composing needs to work at all.

Today `RequestServerCancelBuilding` and `RequestServerUseShortenTicket` both call `RequestTownChange` with a null completion callback. The server refunds the gold or consumes the ticket, but `m_Player` on the client is never changed. The gold label and the ticket count in the shortening dialog therefore show stale values until the data is fetched again. `RequestTownChange` already takes a success callback, so the natural fix is to update the local model there instead of adding a refetch round trip.

For cancel, the refund is the `money` of the level under construction, which I read from `building.GetBuildingInfo()`. I read it before starting the coroutine, not inside the callback, because a cancelled building goes away. A test will assert that `Building5` no longer exists afterwards, so the building may be gone or changed by the time the response arrives. For the ticket, the callback decrements `num` on the stock item whose `iId` is `BUILD_TIME_SHORTEN_TICKET_ID`. The ticket id constant on `PlayerModel` is changing elsewhere to refer to the one in this manager, so both places agree on which item is spent.

Composing is the real bug. `RequestCompose` builds a plain `BuildingSendParam` from the target's info, so the material building never reaches the server. I am switching to the compose model's own request type. It sends the target's `bId` as `buildingId` and its `ubId` as `baseId`. It adds the material's `ubId` to `materialIds`. It also passes the current basement type from `GlobalDataManager`. The material is the building whose menu chose the target, which is `BuildingMenu.targetBuilding`. I capture it in `ComposeBuilding` and pass it into the coroutine as a parameter, rather than reading it after the yield, because selection can change or be cleared while the request is in flight.

For exploration, `OpenExploreSkipMenu` gets a second callback for the guild ticket path, sitting behind the user's guild encounter flag. On confirmation it finishes the exploration with zero crystals and the ticket id from `ExploreSkipMenu.GetGuildTicketKrId`, then deselects just like the crystal path. `RequestExploreFinish` gains an optional `guildTicketId` that defaults to 0, so the existing crystal call is unchanged. The send parameter gets a 1/0 field for the server, set from whether the id is nonzero. After a successful response, the crystal subtraction still runs but is a no-op for 0. The matching stock item is decremented only when a ticket was used. On an error, the early `yield break` leaves both crystals and tickets untouched, which is what I want.

Other pieces move with this and still need a look. The skip menu has to accept and wire the second callback. The server's finish endpoint has to understand the new field. The town camera is gaining drag-to-move for the selected building, which the same test suite exercises.

Tests should cover these cases:
- After buying and then cancelling a building, the top-bar gold label reads exactly the starting amount again.
- With one ticket in stock, the shortening dialog shows "1" before use, and the construction's remaining time drops to 300 seconds or less afterwards.
- The compose request carries both the base id and the material id, and the server produces the combined building.
- A guild-ticket skip leaves crystals unchanged, lowers that ticket's count by one, and clears the running exploration.